The custom message box's heading property is called Title, the same name the window it derives from already uses for its own caption. That makes it unclear at each call site which title is being set, and the heading may not appear where it is expected. Give the heading a distinct name, and update every view model that shows the box, including asset validation, duplicate-serial and save-error messages, so they keep compiling and keep their headings.

In this view model, the save path opens an frmMessageBox in four places: a missing Asset Name, a missing Serial Number, a serial that already exists (the existing check compares case-insensitively, so "ab12" clashes with "AB12"), and a failed save. Each one sets Message, Title, SubmitText and CancelText in an object initializer and then calls ShowDialog. frmMessageBox is probably a Window-derived form, so a property named Title on it either hides the inherited caption or is easily confused with it. I am giving the dialog's heading its own name, BoxTitle, rather than reusing or shadowing the base member. Renaming keeps the meaning explicit and avoids relying on member hiding.

Because the property is renamed and not kept as an alias, every caller of frmMessageBox has to switch at the same time or the build breaks. That includes the ItemType and Location "Process Not Completed Successfully" dialogs in the ViewModels and ViewModels.ItemInspection view models, in both initializer and step-by-step assignment form. Other callers may exist and still need a search for .Title on frmMessageBox instances. The binding inside the dialog's own markup must also point at the new name. Message text, button text and control flow here stay as they are. A test, or at least a manual check, should confirm that each validation dialog shows "Validation", "Duplicate Serial Number" or "Error" as its heading.